Pedimentos that the SAT-vs-SupplyTrack checks flag (valid, not valid, missing, not found) do not count in the audit or in the page's semaphore, because those read only Yellow, Red, Black and White. The SAT results should show up there like the other checks' results.

SemaphoreStatus now gives Valid, NotValid, Missing and NotFound their own values. SATPedimentoBLL's SAT-vs-SupplyTrack checks return those, while the other checks return Yellow, Red, Black and White. GetPedimentos_SAT_ML and the page's semaphore read only the latter four, so every SAT result falls through unnoticed. I could rewrite the SAT checks to return the colours, or teach each reader about both sets. But making the four SAT names aliases of Yellow, Red, Black and White fixes every reader at once and leaves callers compiling unchanged.

There are side effects. Removing the members shifts the numeric values of Red, SATO, White, Yellow and None, so any place that stores or compares them as integers still needs a look. A switch that has both Valid and Yellow as cases no longer compiles. ToString and Enum.GetName on a shared value may give either name, so any code that shows or matches the name needs checking. A test should confirm that a NotValid result from the SAT checks is counted as Red by the audit, and do the same for the other three pairs.